The job parts page (JobsPartsPage) does not compile. Its partial class is spread over several files, and this file declares again the same parameters, cascading values, dialog references, spinner and route attribute that the other parts already declare. I want the page to build with each member and attribute declared only once. The page's parameters, its route and its runtime behaviour should stay as they are now.

This file holds one part of JobsPartsPage. It carries a `[Route("/Work/JobsPages/JobsPartsPage")]` attribute, which another part of the class also carries. It also declares profileData, the cascading regionalVocab, selectedCont, the unitsDDDialog reference, SpinnerObj and the QuickStockSelection notes. JobsPartsPage.razor.cs, .3 and .4 declare these as well, so the compiler sees duplicate members on one class. The fix that fits is to leave those declarations where they are built and used, and to stop compiling the copies here. I'll fence the duplicated blocks with `#if false` and add a comment that names where the live declarations are. The State class and its small nested type with Name are not duplicated, so they stay live. I'll remove the Route attribute here and in the other part as well. The page should probably keep its route from the .razor @page directive, but I still need to check that before I rely on it.

I'll also drop usings that nothing here references any more: Enums, the ModelsDto namespaces, AccountsHierarchyPages, TimeSheetCard.Kanban and the Kernel alias. Some of them may not resolve in this project, which could explain why they break the build. A build should pin down that the project compiles. I'll also confirm that /Work/JobsPages/JobsPartsPage still resolves to exactly one component, and that profileData and selectedCont still bind as parameters.